The workflow test for placing an order only waits for the "Opmerking" remark field. It never checks that the order screen shows who the order goes to. The test should also prove that the recipient, "Afdeling fysiotherapie", appears before the remark validation and save steps. That way a screen missing its recipient gets caught.

Right now the test loads the order definitions for the adding service caller and takes the single one. It runs Order/TryPlaceOrderAsync with that definition and the patient, then waits up to 15 for "Opmerking" without asserting anything about it. After that it checks that saving an empty remark gives WORKFLOWORDER_VALIDATION_CANNOT_BE_EMPTY. Last, it checks that typing a remark and saving gives ORDER_ADDSUCCESFULLMESSAGE. Nothing confirms the recipient department is rendered.

I want to wait for "Afdeling fysiotherapie" instead and assert that the output of _app.Do contains it. The wait then does double duty: it syncs with the screen once it has loaded, and it checks the recipient. I drop the separate "Opmerking" wait, since the empty-remark save that follows already exercises the remark field. I rename the test to say it shows the recipient. The department name probably comes from the test data seeded for that single definition, which I should confirm. The later steps stay unchanged.